When the voucher publisher moves scanned files into month folders under the destination, a problem preparing one destination aborts the whole run. An example is a plain file sitting where the month folder should be. That failure should be logged, the affected file should stay in the source folder, and the remaining files should still be processed.

Right now the per-file loop builds subFolder from DestinyDirectory plus chave.AnoMes. It then calls Directory.CreateDirectory when the folder is missing, and deletes an existing fileDestiny before the move. None of that is guarded. If a regular file already occupies the AnoMes path, or the delete fails, the exception escapes the loop. The later try around the move and its rollback never gets a chance, and every file after it goes unprocessed. I'll wrap the folder creation and the overwrite-delete in their own try. On failure it calls this.addLog(ex) and continues to the next file, so nothing is moved and nothing needs rolling back. That seems better than folding this into the existing move try, because that block's catch presumably undoes work that hasn't happened yet.

The file list comes from a lazy Directory.EnumerateFiles(...).Where(...). Enumeration errors would surface inside the loop, outside the catch that surrounds the enumeration. So I'll materialize it with ToList(). The test should put a plain file at the "2503" path, scan a CTe alongside the failing NFe, and assert that both stay in the source and that "ERROR: " reaches the log.